When a self-contained emergency view model copies its data from another model, listeners get the change notification too early. They still read the old EnableManualSelection and battery-type values, so the UI or dependent logic shows stale state. Handlers should see the fully updated model.

Right now the copy method runs the base parameter copy, hard-casts the incoming model to SelfContainedEmergencyViewModelData, and then calls InvokeViewModelChanged(false). Only after that does it assign EnableManualSelection, BatteryTypeConfigurableProperty and BatteryTypeProperty. The existing comment says as much: anything that reacts to the event reads the previous values of those three properties. The cause is purely ordering. The fix is to raise the notification once, after all three assignments. I prefer that to raising a second notification, because a second one would make handlers run twice per copy.

The hard cast still throws InvalidCastException for another feature type. That still happens before any notification fires, so that path does not change. I still need to check whether the three property setters raise their own change events, since that would also affect how many times handlers run. A test should copy a model whose flags differ and check, inside a ViewModelChanged handler, that it sees the new EnableManualSelection and battery-type values.